Under Mono, the scanner's selection grids (active batches, supplier select, multi-order select, order select) stop responding once their empty table gets its first row. After that, clicking a row, calling Select, or setting CurrentRowIndex does nothing, so the user cannot pick a batch, supplier or order. Each grid must keep following its current row whether the table started empty or not.

Each of these grids is bound, directly or through a BindingSource, to a DataTable that usually starts out empty. On Mono, when the first row goes into such a table, the DataGrid throws inside the table's change notification. The DataView swallows that exception, the grid keeps no row for the new record, and after that it ignores every change to its current row. Later rows do not repair it. I cannot fix Mono's DataGrid, and I do not want to rebind at every place that fills these tables, because that would be scattered and easy to miss.

Instead I hook the table itself. On RowChanging with DataRowAction.Add, while Rows.Count is still 0 and the grid is bound, I save the grid's DataSource and set it to null. On RowChanged I put the saved source back. Any binding other code set, such as the BindingSource used for the supplier grid, is preserved that way. A grid that is already unbound is left alone. I wire this up for the four grids right after their binding is set up. A test should add a batch to an empty ActiveBatchTable and then set CurrentRowIndex on dbGridBatch. It should check that the selection takes effect and that the right batch is acted on.